Property-change notifications for the option-file settings use different action codes depending on which model raises them. In the Optfile48 common settings, changing the block end raises UPDATE_COMMON_SET_BLOCKEND. The same setting in the older Optfile model raises EDIT_INCO_BLOCKEND. Contexts are just as mixed: Common, eOptfileCharSubList, Block48 and others. So any listener that reacts to "block end changed" or "feedrate minimum changed" has to know every spelling of the same event. The aim is one consistent, readable set of action and context names, so that the same setting raises the same action wherever it is changed.

Today every setter in the Optfile48 common-settings class stores its field first and then calls Notify with a code from the UPDATE_COMMON_SET_* family, passing the new value. Examples are UPDATE_COMMON_SET_BLOCKITEMSEP, UPDATE_COMMON_SET_FEEDRATEMAXINVERSETIME and UPDATE_COMMON_SET_COMMENTS_MULTILINE. The class's Context getter returns eContext.Common. The equivalent properties in the Optfile model use an unrelated family, such as EDIT_INCO_BLOCKEND, EDIT_IN_BLOCKINCR and EDIT_INC_DATEFORMAT. The remove-international-characters flag has at least three different codes depending on which class raises it.

The cause is naming, not behaviour. Each model grew its own action vocabulary, so a single conceptual event has several identifiers. Any code that switches on eAction to refresh a view or record an undo step has to list all of them, and it silently misses the ones nobody remembered.

I want each action named after the property it reports: BlockEnd, BlockItemSeparator, BlockNumberIncrement, FeedrateMaxRapid, CommentsEnabled, CommentsEnableMultiLine, UnitsLinear and so on. The Optfile and Optfile48 setters then emit the same member for the same setting. That is better than keeping the per-model families and adding a mapping layer, because a mapping would be a second place to keep in sync. Tying the name to the property makes the correspondence obvious when reading a setter.

For the context, the setting code stays as it is, but Common is not part of the new vocabulary. This class now reports eContext.General. Its comment still holds: the context marks this element as part of the common settings rather than the multiaxis or retract groups.

A few points need care. FeedrateMaxInverseTime must stay a separate action from FeedrateMaxCutting, even though both default to 30000; the comment on that setter says as much. CommentsEnabled and CommentsEnableMultiLine must not collapse into one code. Behaviour must not move along with the names. Each setter still assigns before notifying, still passes the value it was given, and still notifies on every assignment with no validation. That holds for an empty separator, a negative increment and a minimum above the maximum. I only touch the enum member in each Notify call and in the Context getter.

Renaming enum members breaks every consumer that refers to the old names. That breakage is the point, because the compiler will find each switch case and comparison that needs updating. The parallel Optfile settings, the character-substitution list, the block-item and parameter classes, the warning and message-box paths, and the undo-stack notification all move to the new vocabulary together. I still need to check whether any eAction or eContext value is persisted or crosses a boundary by its number or its name. If the enum members are reordered as well as renamed, stored numbers would shift, and that has to be ruled out.

A test should set each property on the common-settings object with a recording listener attached. It should assert the action member, the payload value, and that the getter already returns the new value while the listener runs. It should also assert that Context returns General. A second test should set the same property on both the Optfile and Optfile48 models, for example BlockEnd and DecimalSeparator, and check that both raise the identical action. That pins down the consistency this work is for.